Toggling the IsValidSerie or IsValidNro flag on these generated XML classes can fail. The reset placeholders, an empty Serie and a zero Nro, do not meet the elements' own restrictions, so clearing or re-enabling a flag can be rejected. Flipping a flag in either direction should always work, and should still leave the documented empty or zero placeholder.

When IsValidSerie changes, the setter first assigns "" through the Serie property and only then stores the requested flag. The comment relies on the Serie setter forcing the flag to true, which is why the flag is written last. That setter also validates, and "" does not meet Serie's length, so the reset probably throws before the flag is touched. IsValidNro has the same problem: it assigns 0 through the Nro setter. Zero is probably below Nro's minimum, as it is for the similar fields in the sibling classes. I'll write the placeholders straight to m_Serie and m_Nro.

Adding an exemption for placeholders to the checked setter would weaken validation for real callers, so I'm not doing that. The check that skips the reset when the flag is unchanged stays, so setting the current value still keeps the stored data. The flag is still assigned after the field. The comment about order preventing an always-true flag no longer applies, so I'll reword it. The sibling classes need the same fix for Serie, Nro, NroCFERef, TpoCambioRef and OrdenSTI. Tests should check that toggling each flag both ways does not throw, that after enabling a flag Serie reads "" and Nro reads 0, and that setting false leaves the flag false.